In the receiving form's transfer handler, the out-parameter filled by PurchaseRequest.transferItemsToList is named `temp`. It carries either the success marker "transfered" or the name of a missing required field. That name hides its role and makes the success check and the error message hard to follow. Give it a name that says what it holds, with no change in behavior.

The handler declares a string `temp` set to null and passes it as an out argument to PurchaseRequest.transferItemsToList(dgvReceiving, out temp). It then compares temp.ToString() with "transfered" to decide whether to build the PurchaseRequest with its Vendor. Otherwise it shows a MetroMessageBox that puts temp into "Transaction failed.\n ... is required." A comment above explains the two meanings, but the identifier says nothing. I'm renaming it to `transferResult` and updating the comment and both uses to match.

I considered a bigger fix, such as a bool success flag plus a separate missing-field out value, or an enum. That would change the signature of transferItemsToList and its other callers, which needs a separate look, so I'm keeping this a local rename. The comparison string, including its spelling, and the message text stay exactly as they are. The .ToString() calls also stay. No behavior changes, so the useful check is that the project still builds and both the success and missing-field paths act as before.